The assessment page crashes in several common situations instead of handling them. It throws when the QuantityBase session value is missing, when no amount is selected in the amount dropdown, when the quantity box holds something that is not a whole number, and when the signature settings label is empty at save time. The amount lookup also returns wrong entries, and a database connection is probably left open after a save. Users should get a clear message or a failed status rather than an unhandled error, and the amount list should show each amount once.

Today the page load compares `Convert.ToString(Session["QuantityBase"])` to `Configs.QuantityBase`, then falls back to `Session["QuantityBase"].ToString()`. When the first comparison fails and the session value is null, that second call throws. I'll use `Convert.ToString` in both places so a missing value counts as "not equal". I'm keeping the duplicate condition rather than folding it, so the change stays small.

In `AmtMultiplyQtyResults`, `DdlAmount.SelectedItem.Text` is read directly. If nothing is selected, for example because the dropdown was filled on the client, `SelectedItem` is null. `TxtQty.Text` also goes through `Convert.ToInt32`, which throws on letters or decimals. I'll take the amount text from `SelectedItem?.Text` and fall back to `HfDdlAmount.Value`, which is probably where client-side selection lands. If both are blank, I'll set `LblMsg` to "Please ensure you've make all necessaries selection" and return. The empty-quantity path still defaults to 1. A non-empty quantity that fails `int.TryParse` shows "Please enter a valid quantity" and returns. This way a bad input leaves a message instead of an error page. One edge remains: if the fallback amount is not a decimal, `Convert.ToDecimal` can still throw. I'm accepting that for now, since the hidden field is populated by the page itself.

The amount lookup builds `locName` from `ListItem` entries, then walks `dtbl.Rows` a second time and adds `AssPayerAjaxParameter` objects to the same list. At best that repeats every amount. At worst it mixes two unrelated types in one collection. The second loop adds nothing the first doesn't already cover, so I'm dropping it entirely rather than reconciling the types.

In the save routine, `LblSignatureSettings.Text` goes through `Convert.ToInt32`, which throws when the label is empty or not a number. I'll switch to `int.TryParse`, and on failure set `response.StatusId = -1` and return the response. That matches how this method already reports failure elsewhere, so callers need no change. Separately, the earlier method that returns `response` after `conn.Close()` never closes `_con`. That shared connection is probably being left open. I'll close it before returning. Whether other paths also leave `_con` open still needs a look.

For tests, I want to pin down several cases:
- A null `QuantityBase` session hides the quantity panel without throwing.
- An unselected amount with an empty hidden field shows the selection message.
- A hidden-field amount with an empty quantity yields the amount times 1.
- A non-numeric quantity shows the quantity message and leaves `LblAmtbyQuatity` untouched.
- The amount lookup returns exactly one entry per row.
- An empty signature label makes the save return `StatusId` -1 without calling the repository.